The method Obtener_prueba_materias reads subject rows for a curricular design and returns them as a list, but its local variables are still called proyecto and listaproyecto, as if it dealt with projects. That misleads anyone reading or maintaining the code, since the objects are prueba_materias. The names should describe subjects, and the field assignments should be easier to read. The method's behaviour, query and return value must stay exactly as they are, because callers depend on the list it produces.

Today Obtener_prueba_materias runs a fixed query against cesc.DET_DISENO_CURRICULAR_MATERIAS_CE filtered to ID_DISENO_CURRICULAR = 259. For each row it builds a prueba_materias object held in a local named proyecto. It appends id_disenio, id_carta_descriptiva, Nivel and Tipo_Materia with +=, adds the object to listaproyecto, and returns that list. On a SqlException it calls TerminarConexion and resets the list to an empty one. The names look carried over from project-handling code, which is the whole problem. Nothing is broken functionally.

I'll rename proyecto to materia and listaproyecto to lista_materias everywhere they appear, including the catch block and the return. I'll also drop the redundant parentheses around the ToString() calls. I am deliberately keeping the += on the string properties. On a freshly constructed object it probably behaves like plain assignment, because null concatenated with a string gives the string. Still, switching to = is a behaviour question I don't want to mix into a rename. The SQL, the hard-coded 259 and the error handling stay untouched.

Both names are locals, so no other file needs to change. Callers only see the return type, List<prueba_materias>, which is unchanged. If a test exists or gets added, it should check two things. The returned list has one entry per row, with the four fields matching the column values. A SqlException still yields an empty list, not an exception.